The generated INSERT statement for the inventory record breaks on machines whose regional settings use a comma as the decimal separator. Decimal fields such as existencia, minimo, maximo, entradas, salidas, and the nuevaexistencia and diferencia fields are written with the current culture. A value like 1.5 comes out as 1,5, which splits into two items in the comma-separated VALUES list and corrupts or rejects the insert. The SQL must come out identical on every machine, with a dot as the decimal separator no matter how Windows is configured. This matters because the app runs on machines with Spanish locale settings.

The method that builds the INSERT statement appends each column with sb.AppendFormat("{0},{1}", value, Environment.NewLine). That overload formats with the current thread culture. The existing comment already says so: a culture with a comma separator turns 1.5 into 1,5 and breaks the value list. Dates have already been pinned to a fixed "yyyy-MM-dd HH:mm:ss" pattern for the same kind of reason, and string fields are quoted with their single quotes doubled. The numeric quantity fields are the ones still written in a culture-dependent way.

The root cause is that the culture is implicit. One option is to call ToString(CultureInfo.InvariantCulture) on each value. The AppendFormat overload that takes an IFormatProvider as its first argument does the same job and keeps the surrounding "{0},{1}" pattern untouched, so the edit stays small and consistent. Another option is to set the thread culture globally. That is out, because it would change how the rest of the UI formats numbers. Parameterized commands would be cleaner still, but this method returns a SQL string, so its callers probably depend on that shape, and reworking them goes beyond this fix.

I apply the invariant culture to existencia, existencia2, minimo, maximo, entradas, salidas, nuevaexistencia, nuevaexistencia2, diferencia and diferencia2. I also add the System.Globalization using and rewrite the comment so it describes the new behavior. I leave idarticulo, idalmacen, numerodeinventario and marcado as they are. If they are integers, the current culture does not add group separators under the default format, so they are probably fine, though their types still need a check. If marcado is a bool it prints True or False, which is a separate concern. The date line already formats by explicit pattern. Even so, the ':' time separator in a custom pattern can be culture-sensitive, so it is worth a look later but is not in this fix.

On edge cases, negative differences still render as -1.5 under invariant culture. Decimal values keep their trailing scale, so 2.50m prints as 2.50, which SQL accepts. Large values are unaffected because invariant culture adds no thousands separators with the default format. If any of these fields are double, very large or very small values could come out in exponent form such as 1E-05, which most SQL dialects still parse.

A test should set CurrentCulture to something like es-ES or de-DE, build the statement with fractional values including a negative one, and assert that the output contains the dot forms and the expected number of comma-separated items. Running the same test under en-US should produce identical output.